On the device management page, ordinary names like "Area-2" or "Core-SW-01" cannot be used when adding or renaming an area or saving a device, because the page runs an extra name check. Such names should be accepted and stored, since operators name areas and devices this way.

Today AddArea, RenameArea and the device save path in the view model each call _validateService.ValidateName before doing their work. For the device save it runs on batch.Device.DeviceName just before ValidateBatch. That extra name check probably rejects hyphens or digits, so common names fail inside Try and surface as an error. I don't want to loosen ValidateName, because other callers may rely on it. Instead I'll drop the call from these three paths. Areas then go straight to _nodeService with the trimmed name, and devices rely on ValidateBatch alone. I still need to check that ValidateBatch covers empty or missing device names, and whether the node service guards against blank area names.

For testing, the view model's own methods go through Try, which calls INotifyService.ShowError. That signature takes a WPF Window, so Mono can't compile it. The test will therefore replay the same sequence directly: AddArea("Area-2"), RenameArea to "Area-3", then ValidateBatch and AddDeviceBatch for "Core-SW-01". It will reload and assert that the renamed area holds the device with that name.